Asking for the load order of a file whose extension has no registered asset loader crashes with a null reference instead of giving a sensible default. Scanning an extra assembly before the registry is first used can also leave the built-in loaders unregistered. Both should work.

The order lookup calls `GetLoaderFor` with the extension, minus its dot. When no loader matches, it gets null and calls `GetType()` on it, so it throws. The comment above it even describes that throw. I want an unknown extension to fall back to order 0, which probably matches how files without a specific loader are treated. The lookup should stay as it is. The same null could come from a lookup miss for any other reason, so the guard belongs at the call site.

`ScanAssembly` can run before anything triggers `Initialize`, so it now calls `Initialize` first. `_Initialize` probably scans assemblies itself, which would loop back into `Initialize`. To stop that recursion, `_isInitialized` is now set before `_Initialize` runs. Tests should pin two things: an unknown extension returns 0, and calling `ScanAssembly` on a fresh registry neither recurses nor loses the default loaders.